While an audit is being saved, the rest of the program cannot write to the database. Saving even a single user setting, such as turning off the automatic update check, stalls or fails until the whole audit is finished. Other writers should have to wait only briefly while a report is being written.

Abandoning a save must still leave no trace. No report, folder, permission or account rows should remain, even when some of the audit has already been committed. Aborting twice must be harmless, and persisting after an abort must still be refused.

Today BeginStreamingSave opens one SQLite connection and one transaction for the whole audit. PersistFolderStreaming and the other streaming methods write into that transaction and throw InvalidOperationException when it is null. Everything is committed only by FinishStreamingSave. SQLite allows a single writer, so the report holds the write lock for the entire audit. Any write on the program's own EF context, such as a setting saved through UserSettingsHelper, waits behind it until it gives up. That is the hang.

The fix is to commit the streamed rows in short pieces. A timer commits once a second, and each streaming call starts a new piece when none is open. Another writer then waits at most for one piece. The streaming connection also gets a BusyTimeout, so that it waits out the other writer's short write instead of failing. The other paths I see are a separate database for reports, or committing after every folder. The first changes where data lives. The second probably costs too much per folder on large trees. A timer bounds the wait without that cost.

The difficult edge is abort. Once pieces are committed, rolling back the open transaction is no longer enough. AbortStreamingSave has to remove the committed rows as well, including the Permission and AccountData rows that a folder's permissions bring in, and not only Reports and Folders. It must still be callable twice. Afterwards PersistFolderStreaming must still throw InvalidOperationException, so the replacement for the null check has to keep refusing once the save is aborted. I still need to confirm that AbortStreamingSave and the helper that starts a piece behave this way.

The tests should pin this down. In the streaming save test, saving a setting through UserSettingsHelper on the test's context in the middle of the audit must finish well under 10 seconds. In the abort test, the context stays open for the whole test so the same context can save a setting. The root folder gets an Everyone permission, and the setting is saved between two folders. That save has to wait for the piece holding the first folder to be committed. The abort test then counts all four tables and expects zero in total, and expects PersistFolderStreaming to throw after the abort.